Two data-access paths that call database objects defined in our own schema have no tests against a real database. One is the duty-assignment page's list of active duty locations, which comes from a stored procedure. The other is the lesson-plan search's list of a teacher's planned topics, where each topic is named with its parent path by a database function. Add integration tests so that a broken or missing procedure or function fails the suite and does not first appear at runtime.

The test class already checks DAL calls against seeded data, for example that DersYiliDAL().find_byOkulEgitimYil returns the expected school year. ZYRNobetciOgrenciAtamaDAL.GetActiveLokasyonlar runs "EXEC sp_GetActiveLokasyonlar", which is a procedure from our db/ scripts and not a system one. OgretmenDersPlaniIliskileriDAL.FindKayitliKonular builds DugumAciklamaWithParents through dbo.GetFullDugumName from db/001. Neither is exercised today. If a script stops creating these objects, or the function's output format changes, nothing in the suite notices. I will add one fact for each and bring in the CyteTra.DDD.Data and CyteTra.GNL.Entities namespaces, the second for the EgitimYillari enum.

The assertions should be exact. Single() fails on both zero rows and duplicate rows, so each test checks the row count as well as the value. For locations I expect exactly one active row, "Ana Giriş". For the teacher with id 5a1e0000-…-000000000551 in year Yil_2025_2026, I expect one topic named "Sayılar > Doğal Sayılar". That pins the " > " separator and the parent-first order. The seed data probably needs matching rows: one active location, a parent and child topic, and the teacher's plan linking the child. I still need to check that this fixture exists or add it. The Turkish characters also have to survive the round trip through the database.